When the game runs under a culture that writes decimals with a comma, such as Russian, the generated target expressions and the formula evaluation break. Coefficients like -1.5 or 0.25 come out as "-1,5" or "0,25", and fractional x values reach the parser the same way. Players in those locales should get the same targets, placements and help as everyone else.

The expression generator builds linear and quadratic strings by interpolating or concatenating floats, and the calculator builds "f(" + XVal + ")". Both use the current culture, so under ru-RU a fractional value turns into "1,5". mXparser then reads the comma as an argument separator, which gives the wrong curve or NaN. A NaN opens the external-function help even though the player typed nothing wrong. The NaN check itself compares result.ToString() with "NaN", and that text probably depends on culture too, so I'll use double.IsNaN instead. Setting the thread culture globally at startup is tempting, but it would also change how the UI formats numbers. Formatting just these parser-bound strings with InvariantCulture is narrower. Other generators, like the trigonometric one, probably need the same look.

The test in LevelTests switches CurrentCulture to ru-RU and restores it in a finally block. It checks that the World 1 level 2 target path is "(0) * x + (-1.5)" and that the targets land at (30, -30), (60, -30) and (90, -30). It then checks that a deliberately bad sine input still opens ExternalSection, and that the world 2 quadratic string for level 4 uses decimal points.